On Linux/Mono, read mode's internet cache ends up in the wrong place. Images and media downloaded for a page are meant to sit in a per-player folder, which is deleted when the page leaves read mode. Instead, they are written as loose files whose names contain backslashes, so the cleanup misses them and they pile up in the temp or cache directory. The cache test even deletes them by hand. The cache should land in that folder on every platform and disappear with it.

The read-only player also needs coverage. A video field should show its pictures and play again after reaching the end. An audio download that starts playing before it has fully arrived should play through to the end.

Today the main internet folder is built by taking the InternetCache special folder, or the temp path with its trailing '/' trimmed when that is empty, and appending "\\MiveTix". The per-player folder appends "\\" plus GetPlayerFolder(). Each downloaded image or player file is saved at that folder plus "\\" plus GetPlayerFileName(). On Windows this yields nested directories. On Mono without MONO_IOMAP the backslash is just a character in a file name. Every saved file becomes a single oddly named file in the parent directory rather than an entry inside MyPlayerInternetFolder. The existing cache test admits this in its finally block: it walks MyPlayerInternetDictionary and deletes each saved path itself, because leaving read mode does not clean them up.

The fix is to build all three paths with Path.Combine. I considered swapping "\\" for '/' or Path.DirectorySeparatorChar. Path.Combine is the better choice because it picks the right separator and copes with a base that may or may not end in one. That matters because the temp path is trimmed only of '/', and the InternetCache value comes from the platform. It also keeps one consistent way of joining paths across the three places that build them: the constructor, the player save path and the image SavePath stored into MyPlayerInternetDictionary. I still need to check that the player folder actually gets created before SaveToFile runs. Before, nothing under it was ever created on Linux. I also need to confirm that the code deleting the folder when ReadOnly turns off removes its contents recursively.

With the cache fixed, I'll tighten the cache test rather than keep the manual cleanup. After returning to the page, every saved path in MyPlayerInternetDictionary should have MyPlayerInternetFolder as its directory. The folder should hold exactly two files, since only a.png and b.png were fetched successfully and missing.png was not. Setting ReadOnly to false should leave the folder gone. That pins both the location and the cleanup, and the hand-written deletion can go.

The player in read mode has no coverage yet, so I'll add two tests. They generate real media with ffmpeg's lavfi sources into a temp file, which keeps the fixtures out of the repository. A small helper places a TDHelpPlayer with the generated memory in the first cell, turns on read mode and clicks to start. The first test uses a one-second red 64×48 mp4. It waits until MyPlayerImage has a strongly red pixel and the state reaches Stop. Then it clicks the sixth entry of MyPlayerFieldArray and expects MyPlayerPosition to come back as a small positive value. That shows playback restarts from the beginning instead of staying stuck at the end.

The second test covers download-while-playing. A bare TcpListener serves a two-second 96 kHz stereo wav. It sends 520000 bytes at once and then 5000 bytes every 50 ms. The player starts on the partial file, and as it nears the end of what has arrived, more data is still coming. The test records the highest position seen until the state is Stop, and requires it to exceed 18000000 out of the 20000000 duration. That catches a player that treats the end of the partial data as the end of the medium. The player-side handling of a growing file and of restarting after Stop probably needs work in the player code as well. These tests are the measure for it.

For edge cases, the server thread reads the request once, writes an HTTP/1.0 response with Content-Length, and is stopped in finally. Read mode is always turned off in finally, so a failing wait still deletes the cache folder. The tests depend on ffmpeg being on the PATH, and I accept that for this suite.